The tests for the operator, post and post-setting dialogs open each dialog with a record built by hand: an audit request holding only its id and type, or an operator holding a few fields typed into the test. No page opens these dialogs that way. The host list page passes the full record its list query returned. So the tests can pass, or fail, for reasons real use never meets. They should open each dialog with the record its list query really gives, so that what they check matches what a user sees.

Right now the job 71–76 tests make their own records. `OperatorRequestIsReturnedResubmittedAndPassed` builds an `OperatorAuditInfo` holding only `auditId = 1101` and `auditType = "1"`. `OperatorPostsAreSetAndAReturnedRequestWithdrawn` builds an `OperatorInfo` with an id, code, name and memCode typed into the test, and a second audit for 1102. The post-request test wraps ids 2201 and 2202 in bare `PostAuditInfo` objects. The post-setting check builds an operator 4 from just `operId` and `ClientFixture.MemCode`. Any field a dialog reads beyond these stays at its default, so the dialog runs on a record no host page would give it.

This matters because these dialogs have no host page in the code. The tests are the only place that decides what they get. A dialog that depends on, say, a status or a name filled in by the list query would behave differently here than in use. A half-empty record can hide a bug or invent one. The enquiry form shows the same risk. Once it is opened with a result its query really returns, its duplicate check has to stop counting the record being edited as a duplicate of itself. That is why the record passed in should come from the query a host page would run.

The helpers for two of the three lists already exist. `OperatorAudits()` sends 110011 and `PostAudits()` sends 110022, and the tests already use them to check status afterwards. So for the audits I only need to select the record by id from those results before opening the dialog. For operators there is no helper yet. I'll add one next to the others that sends 161504 with a `QueryAssociationOperReq` and returns `operInfoList`. It follows the same shape: a request header from `BBsDataHandler.CreateReqHdr` and a synchronous send. The other way would be to keep building records by hand and fill in more fields. That only moves the guess somewhere else and still drifts from what the server sends, so I'd rather take the record the query gives.

I'll use `Single` with the id, as the existing assertions do. If the seed data lacks auditId 1101, 1102, 2201 or 2202, or operId 3 or 4, the test fails loudly at the lookup instead of opening a dialog on an empty record. I still need to confirm that the 161504 query returns operators 3 and 4 for the logged-in institution. I also need to check that operator 4's memCode matches `ClientFixture.MemCode`, and that operator 3 carries the code and name the test used to set. If it does not, the post-setting checks that follow may read differently. Each record is fetched just before its dialog opens, so it reflects the state at that moment. For 1102 the same fetched object is then passed to the withdraw dialog after the return step. That matches how the tests already reuse `returned`, and it probably matches a host page that still holds the row, though it is worth a look.

The comment above jobs 71–76 needs to change too. It should say each dialog is opened with a record its list query gives, and list 161504 with the other query codes it already names. Nothing else in this file should need to move. The assertions on status after each dialog stay as they are.

What the tests should pin down stays the same as before. A returned request goes to status "4", a passed post request to "3", posts are set, and a returned request can be withdrawn. The difference is that all of it now happens on records shaped by the real queries. For the fields a dialog reads, that makes these results mean what a user would see.